The "Bluetooth feature not supported" error code is written as the raw literal 327700 all over the soldeTix Bluetooth code. It shows up in the WinRT device and selector helpers, the error switch that maps codes, the stack-specific Hal* overrides, the OS-version guards and the Win32 error translation. A reader cannot tell what 327700 means without looking it up, and a typo in any copy would go unnoticed. I want one named value for this error that the whole library refers to. The numeric code that callers already receive must stay exactly as it is.

In this file, 327700 appears in several places. In the switch near the top, it is a case label that maps to 331871. In the device-type probe, it is the result when the device can't be cast to IBluetoothDevice4, when get_BluetoothDeviceId fails, or when the LE-capability query fails. In both selector builders it is returned when ActivateFactory fails or GetDeviceSelectorFromConnectionStatus fails, for both the classic and the LE device statics. Each of these sites means "unsupported", but only the number says so. The same literal is repeated in many other files, in the Hal* stubs, OS-version checks and the ERROR_NOT_SUPPORTED translation.

I'll give this value a name, WCL_E_BLUETOOTH_UNSUPPORTED, on soldeTixManager. That class is already the common owner that every stack-specific class can reach. I'll then replace the literal at every site. I considered a local constant in each file, but that would just spread the duplication around in a different form. Moving the value into wclErrors next to WCL_E_SUCCESS would also be possible, but the errors in the 3xxxxx range here are written as plain numbers, so I'm keeping the new name inside the soldeTix code.

One detail needs care. In the mapping switch, the value is used as a case label, and C# only accepts constant expressions there. So the new member has to be a const int, not a static readonly field. Otherwise the switch won't compile. Its value must stay exactly 327700, so any caller that compares against the number keeps working. The other error literals, such as 327796, 327782, 331870 and 331871, stay numeric for now. Naming them belongs to a separate change.

Every file that uses the literal has to switch over together, including the ones I haven't opened yet. When I'm done, a search for 327700 should find only the constant's definition. Tests should check that the constant equals 327700. They should also check that the mapping switch still turns it into 331871, and that a stub such as HalDiscoverBle or HalConfirmReply still returns the same numeric code as before.